In SpinningGun, the sound-throttling flag is a private bool called `i`, so it is hard to tell what it guards. Give it a name that says it controls whether the fire sound may play. Firing and sound behaviour should not change.

SpinningGun keeps a private bool `i`. `mah()` checks it before playing `boom1`: if it is true, it sets it false, schedules `mah2` with Invoke after 0.3f, and plays the clip. `mah2` sets it back to true, and so does the else branch in the update logic. The flag therefore limits the boom sound to at most once per 0.3 seconds while firing. A one-letter name reads like a loop index and hides that purpose. I am renaming it to `cansound`, which matches the existing `canfire` naming style.

Because the field is private, only its uses inside this class need updating: the declaration, the reset in the else branch, the check and clear in `mah`, and the reset in `mah2`. The "mah2" string passed to Invoke stays as is, because I am not renaming the methods. Behaviour should be identical, so a quick play check only needs to confirm the sound still throttles while firing.